The length of an in-game day, 1440 time units, is written as a bare literal in many places: escape-attempt timers, fight and conversation timeouts, rent and decay rates, quest stays, food-remaining and lodging displays. The number gives no sign that it means "one day", and changing the day length or reasoning about it means hunting down every copy. Each use should refer to one named day length so intent is clear and the value stays consistent.

In EscapeInstinct the next escape roll is set in three places: the constructor, the branch that clears wantsEscape when no escape happens, and the spot after an escape command is attempted. Each one computes the current TimeManager seconds plus 1440 times a factor from 0.5 to 1.5. The 1440 stands for one in-game day, but nothing in the code says so. The same literal, sometimes as 1440 and sometimes 1440f, appears in fight and magician moments, important conversations, the complaint popup, rent in BelongingFacet, the days-passed condition, prop decay, envoy and wander quests, and UI time displays. I'll reference a single TimeManager.SecondsPerDay everywhere, because TimeManager already owns the clock, and that beats a separate per-class constant or a helper on each caller.

The new constant must be a float-compatible 1440 so the arithmetic doesn't change. Where a division happened, as in the days-passed check, an integer constant could silently switch it to integer division. I probably want it declared as a float, or I need to check each division. The existing comments that mention 1440 are still accurate, except the InspireConversationTopic example, where r = 0.5 gives about 2.768 * 1440, roughly 3986. A test should show that timer ranges stay between 720 and 2160, and that rent and decay periods are unchanged.